Each template editor on the CAD editor view model is opened through its own method, and these methods take different parameter orders, optional defaults and visibility. The plant clip editor is one of them. Callers cannot tell how to start a new part set or reopen a saved one. All template editors should share one consistent way to start a new instance or edit an existing one.

Today EditPlantClipAsync is public and does both jobs. If existing is null it creates a new plant clip. Otherwise it reopens the saved result, after refusing when the block reason for that instance contains the read-only marker. Its parameters are existing first, then an optional role, then a token, then initial values, and all but existing have defaults. The other templates take the same inputs in other orders, so every caller has to remember which signature belongs to which template. The device stand already moves to a pair of public entry points, one for starting from a preset and one for editing an instance, over one private core. I am turning the plant clip body into a private StartPlantClipCoreAsync with the same order used elsewhere: initial, existing, role, token, and no defaults. I leave the body alone so the read-only check and the restore path behave as before.

Because the method becomes private with a new name, every caller of EditPlantClipAsync needs to move to public wrappers. Those probably follow the device stand pattern, and I still need to check where they belong and whether the plant clip has a preset factory. Tests should show three things. Starting from a preset creates a new instance. Editing restores the saved part set. An instance whose block reason contains the read-only marker still refuses to open, and a block reason without that marker still opens.